The IL emitter that builds the argument array for string.Format stores that array in a local called tempValue. The name suggests a throwaway value, yet the local holds the format arguments array for the whole emission. Readers have to work out its purpose from context. Please rename it so the code says what the local holds. Behaviour and the emitted IL must stay unchanged.

The emitter declares an object[] local with the debug name "formatArgs", but the C# variable is called tempValue. The comment above the declaration explains why the array is kept in a local. Each Stelem consumes the array reference, so the code reloads it with Ldloc for every property while the format string stays beneath it on the stack. After the loop the code loads the array once more for the string.Format call. The name tempValue hides all of this and doesn't match the name already given to the LocalBuilder. Renaming the variable to formatArgs fixes both problems.

This is a pure rename. The declaration, the Stloc after Newarr, the Ldloc inside the loop and the final Ldloc before calling _oString_Format all need updating. No other uses of tempValue probably exist in this method, but I'll confirm the compiler finds nothing left over. A plain rename is better than restructuring, such as using Dup instead of the local, because it keeps the emitted IL identical. Existing tests of formatted expressions with zero, one and several properties should still pass unchanged. No new test is really needed, beyond checking that the generated output is the same as before.